On Mono, a line typed into the new row of a screen's detail grid goes wrong. When the item code is left, the item name is not looked up. After a save, the next Add can show no fresh new row. Both should work as they do on .NET.

Right now this screen works around the problem locally. Before it binds `DetailGridView.DataSource` to the fresh `ds2` table, it moves `CurrentCell` to the grid's last row and calls `CancelEdit`, so that Mono closes the row the user began adding. Another screen carries the same block. That only patches the symptom after the fact. The cause is in the grid itself. Mono keeps the row the user types into as the new row until its edit ends, so the screens' `CellEndEdit` reads blank cells. Also, the `NewRowTakesTheNewItem` shim returned early whenever there was no `CurrencyManager`, so unbound grids never got the .NET behaviour.

I'll fix it once, in the shim. It will clear `editing_row` for every grid and call `AddNew` only when a list is bound. With that in place, the per-screen cancel-on-last-row dance is redundant, and probably works against the shim, so I'm dropping it here and in the other screen rather than keeping two mechanisms. The test should type a code into the inward screen's new row through `BeginEdit`, the editing control and `EndEdit`. It should assert that `itemname` is filled in and that the saved detail lines and stock include the new line. It should also check that the next Add leaves exactly one row in the grid.